The debugger's shared-status handling has several defects. The digital inputs read back from the status block land at the wrong offsets, because the read stride does not match how they are written, so DI values come back wrong or from unrelated fields. The timer's millisecond part is read as a four-byte value that runs into the digital-input bytes, which corrupts TimerSec. Rendering the display image leaks GDI objects on every call, which adds up during continuous refresh. Also, clearing the status flag after writing inputs can fail if the connection object is gone. All four should behave correctly.

The write routine reads the timer as a UInt32 of seconds at offset 1 plus a millisecond part at 5. It then writes DI one byte each starting at 7 with a++, and AI as Int32s from 71. The read path walks DI from 7 with a += 4 while calling ReadInt8, so only the first entry lines up and the rest read bytes inside later DI slots or past them. The fix is to step by one byte, the same as the writer. For the timer, ReadUInt32(5) covers bytes 5 through 8, and 7 and 8 belong to DI. Since DI starts at 7, only two bytes are free at 5, so ReadUInt16(5) is the correct width. I should check how the other side fills offset 5 so that I agree with it, rather than only making the overflow go away.

In the method that calls WriteI_ToFile, the code then locks CALTATRAStatus and clears bit 0x02 of byte 0. If CALTATRAStatus can be null at that point, that access throws. Adding an early return when it is null avoids the crash. Whether WriteI_ToFile can actually set it to null still needs a look.

GetDisplayImage creates a Graphics object and never disposes it. When brightness is applied, AdjustBrightness returns a new bitmap, and the first one is dropped without being disposed. I keep a reference to the first bitmap and dispose the Graphics once drawing is done. I dispose the first bitmap only when it is not the same object as the one returned, because AdjustBrightness could return its input, and disposing that would hand back a dead image.

Tests should cover three things. A DI write followed by a read should return every element unchanged. TimerSec should round-trip without being disturbed by DI contents. Repeated calls to GetDisplayImage should not grow the GDI handle count.